The attribute-reading code in the Word namespace definitions wraps every attribute value in an explicit string cast before handing it to a parser: ParseAttributeEnumValue, ST_HexColor.Parse, ST_UcharHexNumber.Parse, ST_TwipsMeasure.Parse and ST_OnOff.ParseBool. The cast does nothing, so it adds noise, draws redundant-cast warnings from analysis tools, and suggests the value might be something other than a string. Other namespace definition files are being cleaned of the same kind of pointless cast. The goal is to remove the casts here with no change in parsing behaviour.

Each element reader in this file loops over the current element's attributes, switches on the qualified name, and passes attrValue.Value to a parser. The affected readers handle type and clear; val, themeColor, themeTint and themeShade; a val for twips measures; conformance; a single enum val; and fldCharType, fldLock and dirty. Every call writes the argument as (String)attrValue.Value. The Value property is probably already typed as string, because the sibling code in the other namespace definition files iterates the same Core.AttributeValue type and reads strings from it. If so, the cast is an identity conversion that the compiler discards. Before editing I will confirm the property's declared type, because everything else depends on it.

The problem is only readability and tooling. A cast implies a conversion. A reader who sees (String) in front of Value assumes Value is an object or some wider type and may go looking for cases where the cast could throw. Redundant-cast diagnostics also fire on every one of these lines. The related work elsewhere removes the same kind of noise: (string)null arguments, (bool)true and (bool)false comparands, (uint)100, a (byte) on a comparison, an (int) around a shift expression, and an "as string" on something already a string. Doing this file consistently with those keeps the generated-style code uniform.

I am removing the cast outright rather than replacing it with something else. A ToString() call would add a possible null dereference when an attribute value is null. An "as string" would be the same redundancy in a different form. Passing the property straight through is the form that matches how the unchanged code elsewhere already passes string values. I am also not touching the parser signatures or the switch structure. Only the argument expressions change.

The edge case I need to get right is overload resolution. Dropping a cast can change which method is bound, if a parser has overloads taking string and something else. It can also change which generic type argument is inferred for ParseAttributeEnumValue. That method takes the value plus a default enum value, and the enum type comes from the second argument: typeValue, clearValue, ST_ThemeColor.none, conformanceValue, valValue, fldCharTypeValue. If Value is string, both the inferred type and the chosen overload stay exactly as they are now. I will check that the Parse and ParseBool methods on ST_HexColor, ST_UcharHexNumber, ST_TwipsMeasure and ST_OnOff each bind to the same string-taking method after the edit. Null values pass through unchanged in either form, so null handling inside the parsers is unaffected.

Because behaviour is meant to be identical, a test should pin down that reading a document gives the same results as today. That means color elements with val, themeColor, themeTint and themeShade set; fldChar elements with fldCharType, fldLock and dirty; and the enum-valued type, clear and conformance attributes, including values that fall back to the supplied default. Round-tripping an existing sample document and comparing the parsed model before and after is the simplest way to catch any accidental change in binding.